The ixxx diagnosis page, which the i400 and i500 add-ins show as the Diagnosis tab, hides its I/O terminal button for every device. Its only working button is Fieldbus, and that appears only for devices with a fieldbus. Users of an i510 or i550 have no way to reach the device's I/O page from the diagnosis tab. For these two devices the tab should offer the I/O terminal button, and pressing it should open the matching I/O page. On an i550, the application I/O terminals should appear only when the device actually has application I/O.

The constructor of the diagnosis control sets IOTerminalVisible to false unconditionally. The click handler routes only DiagnosisOption.FieldBus, to OnFieldBusClicked, so even a visible I/O terminal button would do nothing. Now that the i500 add-in opens this page too, an i510 or i550 gets a diagnosis tab with no way to reach its terminals. The header comment also needs rewording: it names only one caller and only the Fieldbus button's dialogs.

I'll make IOTerminalVisible depend on Defines.Isi510 or Defines.Isi550 for the device. The click handler gets a second branch for DiagnosisOption.IOTerminal. For an i510 it opens Devicei510IoForm modally. For an i550 it opens Devicei550IoForm, which needs to know whether to show the application board's terminals. I could key that off the device type code, but the more direct evidence is the device itself. DO2's state, I4017:5, exists only where application I/O exists, so I pass Defines.ExistsParameter(device, new IndexId(0x4017, 5)). That needs the parameter model's using directive for IndexId. The forms are disposed with using and owned by this control. Any other device type keeps the hidden button, and the handler does nothing for it, so behaviour outside i510 and i550 stays as it is.

The button's visibility is decided once, at construction, so it follows the device the page was created for. The i550 form and whatever it relies on, including the bit-list dialog and the analog-input connection lookup, still need a look to confirm they build and read parameters without a live connection. A test should take the diagnosis description from the i500 add-in for an i510 type code and check that the I/O terminal button is visible. It should also check that an i550 gets the button, and that a CANopen i550 additionally gets the Fieldbus button. The add-in test also has to register a mocked parameter manager.